Several battle-unit behaviours misfire today. Each queued common-skill hit applies every entry of the common skill, not just its own entry. An animation shake event whose string parameter is not a number throws. A skill matched only by that string parameter still reads its shake values under the wrong id. A cast forced over a skill that is still playing can have its skill state cleared mid-cast. Skill jump movement never stops. A freshly added zoarium skill is read as null. The tipsy visual does not update once the layer drops to zero. Please fix all of these.

The queued hit handler calls AttackCallBack_IE for hits whose _additionID is below zero. That method walks the whole _battleSkillInfoVec of the common skill and applies every entry. So when several hits are queued, each one applies all entries, and the damage multiplies. Each queued hit already carries its _battleSkillInfo. I will store that entry in a field just before the call, and the loop will skip any entry that is not the same reference. I am using a field rather than a new parameter because the method is probably reached from elsewhere too. A null field keeps the old apply-everything behaviour. The field is never reset after the call, though, so a later caller could still see a stale entry. I need to check the other call sites of AttackCallBack_IE before relying on this.

OnShakeCallBack calls int.Parse on the event's stringParameter. Any non-numeric or empty string throws. There is a second problem: when the skill is found only through the string id, the shake values are still looked up with nSkillID, which is not in the map. I will use TryParse, ignore strings that do not parse, and keep a separate lookup id that switches to the parsed value when that matches. The doc comment needs updating to say non-int strings are ignored. OnShakeNow still receives nSkillID; I am leaving that unchanged.

When a cast is forced through while iActionSkilling is still true, m_skillHiteList is cleared without stopping anything. The old coroutines keep running, and the end callback of the previous skill can reset iActionSkilling halfway through the new cast. I will stop each listed coroutine before clearing the list, but only in that iActionSkilling case. After a finished cast the list holds only spent handles, and the behaviour there stays as it is. The comment beside this code needs rewriting to match.

The jump movement in the Skill, Skill_1 and Skill_2 actions tests m_JumpTime but decrements m_CurJumpTime. The test never becomes false, so the unit keeps sliding toward m_targetPos for the whole action. The fix is to test, decrement and clamp m_CurJumpTime consistently. I still need to check that m_CurJumpTime is set from m_JumpTime when the jump starts; otherwise the movement would never run at all.

In the zoarium sequence, cBattleSequenceSkillInfo is fetched before AddOneSkill_Unit. When the skill was missing, it stays null and _actionTime_1 then fails. Re-fetching it with GetSkillsMapContainsKey right after the add fixes this, and that comment needs correcting too.

UpdateTipsy only does its work while m_CurTipsyLayer is above zero. When the layer falls to zero, the change from the previous value is never handled, and the effect lingers. I will also run the work when m_TipsyLayer_Pre is above zero, so the body sees the drop. I should make sure that body then updates m_TipsyLayer_Pre, or this branch will fire every frame.

Tests should cover these points:
- two queued negative-addition hits each apply exactly one entry;
- a shake event with a non-numeric string does not throw and uses the common addition values;
- a string-only match reads that skill's shake values;
- forcing a cast mid-skill leaves iActionSkilling set until the new cast ends;
- the jump stops after its time runs out;
- the zoarium path runs without a null reference;
- the tipsy visual clears when the layer reaches zero.